Some local variable names in the image-sorting and archive-encryption code are misleading or unreadable. The buffer holding the start of an archive is called `tail`, which suggests the end of the file. The per-case comparison results in the sort comparer carry opaque names like `ncdNested` and `naccNested`. Anyone reading or reviewing this code has to decode the names before trusting the logic. I want these locals named for what they hold, with sort order and encryption detection behaving exactly as they do now.

The sort comparer switches on `ImageSortOrder`. For `ModifiedDesc`, `ModifiedAsc`, `CreatedDesc` and `CreatedAsc`, it compares the two entries' `LastWriteUtc` values in the direction the order needs. When the times are equal, it falls back to `NaturalStringComparer.Instance.Compare(an, bn)`, so identical stamps still get a fixed order. The comment already notes that the Created orders use last-write time, so CreatedDesc sorts like ModifiedDesc and CreatedAsc like ModifiedAsc. Each case holds its result in a local named `ncdNested`, `ncaNested`, `nccNested` or `naccNested`. Nothing in those names says which order they belong to, and the "Nested" suffix is unclear.

Each case needs its own distinct name. In C# the case sections of one switch share a single declaration scope, so four locals called the same thing would not compile. I keep one local per case and name each after its order: `modifiedDescCmp`, `modifiedAscCmp`, `createdDescCmp` and `createdAscCmp`. A reader can then match the local to its case label at a glance.

I could also fold the four cases into a shared helper, since the Created and Modified branches are identical. That would change structure and invite questions about whether the Created orders should one day use a real creation time. I keep this to names only, so a reviewer can confirm there is no behavioural change.

In the encryption check, `br.ReadBytes` reads `Math.Min(fs.Length, 1024L * 1024L)` bytes. The comment describes this as the first 1 MiB of the file, yet the buffer is called `tail`. The loop runs while `i + 8 <= length`, so the flag bytes at offsets 6 and 7 stay inside the buffer. It looks for the signature bytes 0x50 0x4B 0x03 0x04, builds the little-endian `flags` from offsets 6 and 7, and returns true when bit 0 is set. Renaming the buffer to `head` makes it match the comment. I still need to check that `head` does not clash with any other local in that method. The bounds, signature bytes and flag test stay exactly as they are.

The same kind of cleanup is going into sibling code at the same time. A spine-drawing routine has its stripe width and thickness locals renamed, and the EXIF overlay's `params1` list becomes `shootingParams`. These renames are independent, and each file only needs its own locals renamed consistently.

Tests should confirm nothing moved. For sorting, entries with equal `LastWriteUtc` should come out in natural name order under all four time-based orders. CreatedDesc should produce the same sequence as ModifiedDesc, CreatedAsc the same as ModifiedAsc, and an unrecognised value should fall back to ascending name order. For encryption detection, a zip whose local header has bit 0 set within the first 1 MiB should be reported. One with the bit clear should not be. A signature placed so that `i + 8` would run past the buffer end should be skipped rather than read out of bounds.